Some local variable names in the loop handler misread the code they sit in. The flag that decides whether to switch off the how-to-play hints is called "all zero", yet it stays true only when no entry is zero. The saved first-launch value is called a star intro value. The background aspect ratio goes through a cryptic temporary. Please make these read honestly so the next person does not misjudge the logic. Behaviour must not change.

In the settings loading code, `howToAllZero` starts true and is set false as soon as any `howToTextsNeededList[i]` is 0, whether it was read as 0 from the `howTo{i}-show` prefs or reset to 0 inside the loop. So it ends up true exactly when no entry is 0, which is the opposite of what the name says. When it is true, the code sets `enableHowToPlay` to 0 and saves `howToOn`. I rename it to `noHowToText`, which fits that outcome: there is probably no how-to text left to show, so the feature turns off. I keep the logic as it is. Inverting the flag to match the old name would also touch the condition, and that risks a behaviour slip. In `ClearUserData`, `starIntroValue` only carries `first_launch` across `PlayerPrefs.DeleteAll()`, so `firstLaunchValue` is the plain name for it.

In the background rescale, `irlar` is an unclear name used only once to feed `ar`. I fold it into one expression, `yHeight / xWidth / 0.666…f`. Division associates left, so this computes the same float value in the same order as the two-step version. All three changes are local, and no other code refers to these names. A test should check that with every `howToTextsNeededList` entry nonzero after the loop, `howToOn` is saved as 0. With any value at 0, `enableHowToPlay` should stay as loaded. After a clear, `first_launch` should keep its old value. The background scale `ar` should stay the same for each screen aspect ratio.